The auto insurance contracting view model no longer compiles. It imports static members from a `Modelos` container in `TorteZa.Core.Models` that it probably no longer resolves against. It also calls the date picker with an argument name the dialog service does not accept. It needs to build again, and the registration-date picker must behave as it does now.

Two things probably break the build here. The view model starts with `using static TorteZa.Core.Models.Modelos`. Several sibling view models drop the same import, and elsewhere model types such as `TipoSeguro` are referenced directly from `TorteZa.Core.Models`. So the nested `Modelos` holder is most likely gone, and the import resolves to nothing. I need to check that whatever this file used from it is still reachable, probably through the plain `TorteZa.Core.Models` namespace. If it is, I can simply delete the import rather than add aliases. The other problem is the registration-date picker. It calls `_dialogService.DatePickerAsync(dialogConfig: config)`, but the service's parameter is probably named `config`. I'll keep the call with a named argument and just correct the name. Passing the argument positionally would also compile, but it would hide a mismatch like this one if the parameter is renamed again.

Behaviour should not move. The picker still opens on `FechaMatriculacion`, or today's date if it is unset, and it cannot go past today. A null result still means the user cancelled and keeps the previous date. A test should confirm that a picked date updates `FechaMatriculacion` and that cancelling leaves it unchanged. The main check is that the project builds.